The DATEV Buchungsstapel export tests run the same scenario more than once and check the file header in a separate test that never confirms the run finished without error. A header failure can then surface as a confusing index or sequence mismatch rather than the real error, and the suite pays for an extra plugin run. The header fields should be checked in the same place as the rest of the exported file, after the run is known to have succeeded.

The main export test already runs its scenario, asserts that result.Error is null, picks the file starting with "EXTF_Buchungsstapel_2025-12_" and checks its five lines: column headings, booking rows, the attachment and the three protocol records. Header_CarriesTheInterfaceAndPeriod runs "008-buchungsstapel.json" on its own, takes the first line of the "EXTF_Buchungsstapel" file and splits it on semicolons, with no error check. The main test is probably built on the same scenario. If the run fails, the header test reports a missing file or a mismatched sequence, not the cause.

I will move the header assertions into the main test, right after the line count, using lines[0]. The expected values stay exactly as they are: the first five fields ("EXTF", 510, 21, "Buchungsstapel", 7), the eleven fields from position ten (consultant 1234567, client 12345, fiscal year start 20250101, account length 4, period 20251201 to 20251231, "DATEV Export", "AA", then 1, 0, 0), "Anna Admin" at index 8 and "2025-12" as the last field. Then I delete the separate test. A shared fixture would also avoid the second run, but it adds more machinery than the saving is worth for one header line.

This matches the wider cleanup. Answer and Target now assert a null Error themselves, so the repeated explicit checks in callers can go, and calls that still read the result directly, such as the second page run, get an explicit check. The header checks now sit after the main test's own Assert.Null(result.Error), so they only run once the export is known to have worked. Splitting on ';' assumes no quoted header field contains a semicolon. That holds for these values.